GetMesh and GetMaterial pick the female mesh or material by comparing the model index to a bare 1. That silently depends on the female body-type value being 1. The selection should follow the project's body-type enum so the intent is clear and it stays in sync. Behaviour must not change.

Today GetMesh and GetMaterial return FemaleMesh or FemaleMaterial only when modelIndex equals 1. Every other value, including 0, negatives and out-of-range numbers, falls back to MaleMesh or MaleMaterial, as the doc comment says. The literal 1 is a magic number. The same file set already tidies other places where unclear names or loose values obscure intent, so I am fixing this one too. I will compare against the female member of PelvitixBodyType, cast to int, because the parameter stays an int. Callers then do not have to change, and the male fallback for anything else is kept. I am not switching the parameter to the enum type, because that would spread changes to every caller.

I still need to check that PelvitixBodyType.Female really has the value 1. If it does not, this quietly changes which mesh gets picked. A test should pin index 1 to female. It should also pin 0, another value such as 2, and a negative value to male, for both the mesh and the material accessors.